The view model tests cannot yet be run reliably everywhere. Tests that need a WPF dispatcher or an STA thread cannot be told apart from the rest, and bare `Environment.NewLine` references probably no longer resolve cleanly. Windows-dependent tests should be filterable, and the suite should build.

In this file, `Filed_LoadsDetectedCaseChangesFolderAndSavesMailWithBasicMocks` runs inside `RunOnSta`, so it needs a Windows STA thread and WPF. Nothing marks it as different from the portable tests, so there is no way to exclude it. The `BodyHandler` check joins twelve 160-character lines with a bare `Environment.NewLine`. With the `TelroVo` namespaces imported, and the mocks exposing an `Environment` member, that name is probably ambiguous or resolves to the wrong symbol. Fully qualifying it as `System.Environment.NewLine` removes the doubt without touching any other import.

I am adding `[TestCategory("Windows")]` rather than skipping tests at runtime, so runners can filter by category. The same category goes on the other STA and XAML tests. Duplicate `[TestClass]` attributes on the partial class declarations also need a look. The "[...]" and 1000-character assertions stay as they are.